Several button and door scripts in the level open each handler (Start, OnMouseDown, Update) by declaring a throwaway local, var a = true. Every boolean test then compares against that local, as in bouton_ON == a or Password_OK == a, instead of against true. It works, but the reader has to go back and check what a holds before trusting any condition, and the meaningless name hides intent in code that is already hard to follow. I want these conditions to state plainly what they test, with no behaviour change, across all the affected scripts.

In this script, Start, OnMouseDown and Update each begin with var a = true. The local is only ever used as the right-hand side of equality checks: Password_OK, bouton_ON, son_OFF_existe, son_ON_existe, activer_porte, son_porte_existe, and the EnPlace flags of script_porte_LEM_1 and script_porte_LEM_2. The local is never reassigned, so every == a is really == true. Nothing is wrong at runtime. The cost is readability: an opaque one-letter alias for a constant sits beside comparisons that already use the literal false, such as EnPlace == false and porte_2_activee == false. That mix makes the logic look asymmetric when it isn't.

I could rewrite the tests as bare truthiness checks, like if (bouton_ON). But nearby conditions spell out == false, and the sibling scripts use the same explicit style. Replacing a with the literal true keeps every condition in the same form as its neighbours and makes the cleanup a purely mechanical substitution that is easy to review. So I drop the var a = true declaration in each of the three methods and write true wherever a appeared. The only edge case is confirming that a is never assigned after its declaration in any method, and it isn't, so equivalence holds.

The same pattern appears in the handbook ON/OFF script and in bout_GNX_1. Those get the identical treatment, and in bout_GNX_1 I also strip the redundant (object) and UnityEngine.Object casts while I'm there. Other scripts in the project probably carry the same idiom and still need a look. For testing, behaviour must stay the same. Toggling the button should still flip bouton_ON and play son_ON or son_OFF when each clip exists. With Password_OK set, the door should open at Start. The two-stage LEM door sequence in Update should still fire once and then clear activer_porte.